The boolean flag in Gravipull is named `rock`, which says nothing about what it does. It actually marks whether the object is currently being pulled toward its target after touching the floor. Give it a name that says this, so the script reads clearly for whoever maintains it. Behaviour must stay exactly the same.

In Gravipull, the private bool `rock` is set false in both Start and Awake. OnCollisionEnter sets it true when the colliding object is the `floor` object, found by the "R1_Boden" tag, and also records TimeBegin. While it is true, Update calls MoveTowardsTarget every frame. Once Time.time reaches TimeBegin plus SecondsToStop, the script zeroes the velocity, unfreezes rotation and sets the flag back to false. So the flag means "the pull is active," and `isPulling` says that directly. The same kind of cleanup is probably worth doing for the unclear `joe` flag in PlayMovie, which really means "movie still to start," and the comment there should change to match.

This is a pure rename. It is a private field, so no inspector serialization or outside callers are affected, and every use sits inside this class. I keep the redundant `== true` comparison and the duplicate initialization in Start and Awake, because cleaning those up is a separate concern. A quick play-test is enough: touching the floor should still start the pull, and it should still stop after SecondsToStop.